Two problems with the file list. Files without an extension, such as folders or extensionless files passed in, get added as if they were supported video files. And pressing move up or move down with nothing selected seems to leave the list stuck and no longer repainting. Only supported files should be added, and the list should stay responsive.

The add loop keeps a path whenever openFileDialog.Filter contains the lowercased result of Path.GetExtension. For a path with no extension that result is an empty string, and Contains of an empty string is always true, so anything extensionless passes. Checking that the extension is not empty before the Contains test closes that gap without rewriting the filter matching. Matching a bare substring against the filter is still loose, but that is a separate issue.

The move-up and move-down handlers probably call fileListView.BeginUpdate up front and only reach EndUpdate on the path where something is selected. With no selection, the update is never ended and the control stays frozen. I am adding an EndUpdate call when fileListView.SelectedIndices.Count is zero in move-up and when count is zero in move-down, just before Focus. I still need to check that count is the selection count and that the selected path does not also reach this call, so EndUpdate is not called twice. A test should confirm that extensionless paths are rejected, and that clicking either button with nothing selected leaves the list repainting.